Several spots in the primitives and geometry code carry casts that do nothing. A vector sum is cast to GeVector3d when it already is one. Freshly built GmBrepSolid and GmBlockRef objects are upcast with "as GmEntity" before being returned. This noise makes the code harder to read and hides the real types. Remove these casts everywhere, with no change in behaviour.

In the pyramid setup, distanceOffset is built from a crossed direction times Xoffset, plus DY times Yoffset, plus DZ times Height. The whole sum is then wrapped in a (GeVector3d) cast. From the other cleanups, such as newPnt - tempPnt going straight into a GeVector3d, scaling and adding directions probably already yields a GeVector3d, so that cast does nothing. The factory methods that return GmBrepSolid and GmBlockRef apply "as GmEntity". Both are presumably GmEntity subclasses, so the implicit upcast already covers it, and "as" could only hide a type mismatch by returning null.

The fix is to delete the casts rather than add helper conversions. Deleting them makes the compiler check the types. If an operator ever returned a different type, the build would fail instead of converting quietly. The same cleanup covers other files: (ContextHandleStrategy)GetContext(), (DesignNodeObject) casts on pipe components and the (ObjectId)null comparison. Each one needs a compile check that the implicit conversion or overload still resolves. The Lstube null check deserves a closer look, since it depends on how ObjectId's equality operators handle null. Existing geometry tests should give the same pyramid placement and entity types as before.